Every cache-invalidation method in Module1 ends by calling a routine named `baqn` with a table id and an index. The name says nothing about what the routine does. The doc comments that explain the skip rule for negative indexes also have to refer to it by that meaningless name. Give the routine a name that says it drops the cache for one table. Every caller and every comment that mentions it should use the new name, so the invalidation code reads plainly. Behaviour must stay exactly as it is.

Today each Invalidate…Cache method in Module1 works the same way. A non-negative cacheIdx is used as is. A negative one is replaced by the value from GetDsnIndex(GetDsnManager()), after GetDsnKind has been read. For two particular source kinds, a resolved value below 2 returns early. In this file those kinds are DSN_DOCPM and DSN_PMOPM. Every other path ends in `baqn(eTables.X, num)`, where X is the method's own table, such as DATETIMEFORMAT, DEFAULTDBL or DETAILPROCESSSCALEOVERRIDES. `baqn` is declared as an `internal static partial void` taking an `ASRepositoryProxyMan.eTables` and an int, and it carries SuppressUnmanagedCodeSecurity.

The problem is only legibility. It is unclear what `baqn` means, and it tells a reader nothing. The doc comments are written to explain when the table cache is and is not invalidated. They end up saying "goes straight to baqn" and "calls baqn(DATETIMEFORMAT, 3)", which forces the reader to guess what that call does. From how every caller uses it, the routine drops the cached data for one table at one index. So I am naming it DropTableCache.

I am renaming the declaration itself rather than adding a DropTableCache wrapper that forwards to `baqn`. A wrapper would leave two names for one operation, and the old one would keep turning up in new code. Code comments in another file invite a second refactor. They note that every copy differs only in the eTables value, and that a change to the skip rule must be made in each copy. Pulling that rule into one shared helper is tempting, but it would change structure across many methods. The kinds checked also differ between files, including eDSN_MEM/eDSN_ASCII, Cached_ASRepository/Cached_ASRepositoryProxy, and ODBC/Oracle in the comments. I am keeping this to a pure rename, so the behaviour is provably the same.

The rename has to reach several places. These are the partial declaration, every call site in this file and in the sibling Module1 files, and the prose in the summaries and inline comments, including the worked example "DropTableCache(DATETIMEFORMAT, 3)". Because the declaration is partial and marked for unmanaged code, I still need to check where its implementing part lives. If it binds to a native entry point by the method name, the rename must not change which symbol is resolved. Otherwise the build succeeds but the call fails at runtime, so I will confirm how the entry point is specified. There are more files that call it, and a search for any remaining `baqn` after the rename should come back empty.

On edge cases, nothing should change. The index rule, the `< 2` threshold, the early returns and the table ids all stay as they are. One comment already notes that a negative looked-up index can still reach the call for non-cached kinds. That remains true and is not something I am addressing here. I am only changing the routine's name in that sentence.

A test should pin down that the renamed routine receives exactly what `baqn` received. With a non-negative cacheIdx, it should be called with that same value and GetDsnIndex should not be consulted. With cacheIdx -1, a DSN_DOCPM source and GetDsnIndex returning 1, there should be no call. With GetDsnIndex returning 3, there should be one call with DATETIMEFORMAT and 3. Repeating the skip-and-call cases for a few other tables, such as DEFAULTINT or DETAILMASTER, would show the table id still matches each method.